Three pieces of repository behaviour have no test guarding them. The phytosanitary register should filter each billing condition by that condition's own customers only. Repricing a stock entry should pass its date to the average-price rebuild in a form the database reads the same way whatever the service culture, including Spanish. The settlements export, when no settlement matches the conditions, should ask for nothing and still sort by real date, not by day-first text. Regression tests are needed so none of these quietly breaks again.

The test class already has a recording connection, Grabadora. It keeps every SQL text in Consultas and every parameter set in Parametros, and it can answer a query with the empty column shape of a type through Responde. The three behaviours I want to pin are all visible in the SQL a repository sends, so this fake is enough and no database is needed. Each new test records the queries and checks their text.

For Alb_ventaRepository.GetLineasRegistroFitosanitario, the risk is a customer list built up across the loop over conditions. If that happens, the second condition's query would still carry the first condition's customers. I give it two conditions with one customer each, CLI-A and CLI-B. I expect exactly two queries, and the second must contain 'CLI-B' and must not contain 'CLI-A'. Checking the second query rather than the first is what catches the leak.

For MovimientoRepository.GetPMPSalidasPorDocumentonNUEVO_SOLO_ENTRADAS, the danger is a date turned into text with the thread culture and then pasted into the sp_ResaldaPMP call. Under es-ES that gives day-first text, which the database can read as a different day or reject. I set the culture to es-ES for the test and restore it in a finally block so other tests are not affected. The entry is dated 6 May 2024 at 10:30, with Forzar_precio set. Day 6 and month 5 are both valid as either field, so a swap would give a wrong date rather than an error, and the test has to catch it. Every sp_ResaldaPMP query must end with @Fecha = '20240506 10:30:00.000', which is the year-month-day form that does not depend on culture. I also check Estado, with the Mensaje as the failure text. I expect two rebuild calls for one entry, but I still need to check in the method why it makes two, so the count matches what the code really does.

For LiquidacioneRepository.Liquidaciones_GetLineasZaltalin, I give one condition whose only customer, P9, matches nothing. The fake answers any query containing datos_irpf with the DTO_Liquidaciones_zaltalin shape and answers everything else with nothing. The repository also reads through its db field, so I set that to the same entities. The final query should contain " WHERE 1=0", so no settlements are requested. It should still end with ORDER BY L.Fecha ASC, so rows sort by the real date column and not by a day-first text copy of it. I trim the SQL before the EndsWith check so trailing whitespace does not matter.

These tests only use public methods and the existing fakes, and they add no new helpers. The exact strings they assert on are the contract. If a later refactor rewrites the SQL in an equivalent but different shape, these tests will need to be updated on purpose.